The workflow control no longer builds against the current workflow library. The toolbar-command flag for notify/forward is still referenced through an old enum name and member. The call that checks for a pending get-back still passes its three outputs by ref, but the library now returns them as out parameters. The control should compile against the library again, and the notify/forward list and user-group parts should still appear when that option is set.

Right now CreateChildControls tests ApproveToolBarCommands against ApproveToolBarCommand.HaveToUserControl before it builds the notify/forward list and the user group. Two places also call wfPubClass.CheckGetBackRespon with ref noid, ref formid and ref preNodeName. One is the back-submit handler; the other is the "Back" case of the command switch. The library's signatures have moved on. The flag now lives on WorkFLowToolBarCommands as NotifyAndForward, and the sibling controls are being switched to test that same member when deciding on the notify/forward list tab. CheckGetBackRespon now hands back its three values as out parameters. That is why these lines no longer compile.

The fix is mechanical. I switch the flag test to WorkFLowToolBarCommands.NotifyAndForward and change ref to out at both CheckGetBackRespon calls. The locals are still initialised to string.Empty first. That is harmless with out, but the method now always overwrites them. I also update the summary comment so it names NotifyAndForward rather than the old flag. I am not adding shims or a compatibility overload, because the neighbouring controls are being moved to the same out-based API and the renamed enum, and the whole project should stay consistent. The int.Parse(formid) behaviour stays as it is: a non-numeric form ID still throws before any handler runs.

Other call sites also need a look. These include GetPreOrNextWorkFlowInfo, SendEmail, GetUserRemarkList's named arguments and DrawToolType members, and they are changing alongside this. A test should pin down two things. With NotifyAndForward set, the notify/forward list and user group are created; without it, they are not. The Back path should still build BackClickingEventArgs from the out values it receives.